Saving a new staff member fails once the ID that the insert procedure returns goes above 32767. The procedure returns an int, but the value is narrowed before it is stored on the result. Any valid ID the procedure returns should come back unchanged.

The code calls the Personal_Insert stored procedure through Dapper as Query<int> with SingleOrDefault, so _PersonalID is already an int. It then assigns _Result.PersonalID through Convert.ToInt16. For any ID above 32767 that call throws OverflowException, and the whole save fails even though the row was probably already inserted. Later steps, such as param2 for the branch assignment, already use _PersonalID directly, so the narrowing serves no purpose. I assign the int straight through. That is probably enough on its own if PersonalID is typed int, but I still need to check its type. If it is short, the fix has to widen the property instead of casting again.

One case stays as it is: when the procedure returns no row, SingleOrDefault yields 0 and the result carries PersonalID 0. I keep that and reword the comment so it describes only that case. A test should insert or mock an ID above 32767 and check that PersonalID matches it exactly with no exception thrown.